In the event track selection menu, the first race's start button is shown and clickable even when the player has none of the event's fuel token. Starting a race should require the track's entry cost in that fuel. When the player lacks it, a "not enough" prompt should name the missing token, and the player should stay on track selection instead of entering the race.

Today the track selection UI shows each track item with its id and EntryCost (1, 2 and 3 for easy, medium and hard), and the easy track's StartRaceButton is visible because no score gate applies yet. Entry cost is probably only displayed, though, and never checked against the player's inventory when the button is clicked. So a fresh profile with zero "currencies_event_faceoff_fuel" can start a race it cannot pay for. The click handler, wherever it lives, needs to compare the track's EntryCost with the inventory profile's token count. When the count is short, it should open a prompt through the root PromptManager titled with the existing "menu.NOT_ENOUGH_TOKEN" localized string formatted with the token's name. Reusing that string keeps the message the same as other token shortfalls.

I will keep the button visible and do the check on click rather than hide or disable it. That way the player learns what is missing, which a hidden button would not tell them. The fuel probably should not be deducted until the check passes. The test extends the existing scenario. It asserts the fuel balance is 0 and clicks the easy track's start button. It then waits for a prompt, checks the title text, closes the prompt, and asserts the track menu is still on top, which proves no race menu was pushed.